The GSTR‑6A annual Excel export is broken. The B2BA, CDN and CDNA records all get written onto the same worksheet as each other, so the data overwrites or mixes, and their own tabs in the template stay empty. The "Export to Excel Successful" message also appears before the file is actually saved, so a save failure can follow a success message. The save dialog should also leave the application's working directory alone. Each section must land on its correct sheet, and success should be reported only once the file exists.

In the export routine, each record list is filtered by Gstr6AId and written row by row into `sheet`. The B2BA, CDN and CDNA blocks all assign `sheet = workBook.Worksheets[1]`. That is probably the same sheet an earlier section uses, so those three sections write over one another instead of filling their own tabs. Judging by the order of the blocks, the template probably has the B2B sheet first and then B2BA, CDN and CDNA. So I'll point them at `Worksheets[2]`, `[3]` and `[4]`. I still need to confirm the index base and tab order in the template workbook, because if the collection is 1‑based or a summary tab sits first, these indices shift. The earlier block that uses index 1 looks right and stays as it is.

The success MessageBox currently fires before `workBook.SaveAs` and `Close`. If the save throws, for example because the file is open in Excel, the user has already been told it worked and then sees the catch path. I'll move the message after `Close()` and `workBook = null` so it only shows after a real save. The `await Task.Delay(10)` stays where it is.

The SaveFileDialog changes the process's current directory when the user browses. That can break later relative-path lookups, such as loading the template. Setting `RestoreDirectory = true` prevents this. It is simpler than capturing and resetting `Environment.CurrentDirectory` by hand.

A test should export a period that has B2BA, CDN and CDNA entries and check that each one appears only on its own tab. It should check empty lists too, where no block runs and no sheet is touched. It should also check that a failed save, such as a locked target file, does not show the success message.